Simulating hobbing of the example pinion gives NaN for every lead value, so no lead trace can be produced. An unmodified hob at a constant centre distance should cut a true helix, meaning the same flank position at both face ends. Lead results should be finite.

KSD is built as a DoubleRange with XBP.FT / 2 + CLET * 0.5 as its first bound and XBP.FT / 2 - CLET * 0.5 as its second. CLET is positive, so the lower bound is larger than the upper bound and the range is inverted. I think KSD is the window for accepted contacts, roughly within half a pitch of the tooth around the reference radius. If so, an inverted range holds nothing. Every hob contact then gets rejected, and the lead values come out as NaN. The fix is to put the smaller value first so the window keeps the same centre and width. I could also flip every containment check that uses KSD, but that hides the mistake and leaves the order confusing. Whether other code reads KSD's bounds still needs a look.

The test should use the example pinion with a small DLET and a single HSET step, then read the lead at both face ends. It should pin the face positions at 0.01 and -0.01, no NaN in ROA, and equal ROA at both ends to five places, which confirms a true helix.